When TweenConsecutiveCurves_OBSOLETE is given three or more closed curves, only the tweens of the first pair come out closed, and the tweens of later pairs stay open. Every pair's tweens should close the same way, so that results stay consistent whatever the number of input curves.

In the component, the closed-updating loop that runs after tweening goes from zero to factors.Count. Each tween is closed when IsClosable holds at docTol scaled by tryIter * 2.0. tweenCurves holds the tweens of every consecutive pair one after another, so that bound only reaches the entries of the first pair. Later pairs never get the closing check. The fix is to bound the loop by tweenCurves.Count so every tween is visited. I could instead loop over pairs and then factors, but that gains nothing over walking the flat list. With a single pair the two bounds are the same, so the two-curve behaviour does not change.

The test should use three closed circles at z 0, 10 and 20 with F=0.5. That gives two pairs and two tweens, and both should be closed. The second tween is exactly the case the old bound missed.